When the stored main database path points to a folder that no longer holds the database, opening the main database should not simply fail. The user should be told that the connection failed and asked for the right folder. The database should then open from that folder, and the choice should be saved so the next start works without asking again.

The test pins down the flow. The setting 数据库路径 is written to a nonexistent "missing" subfolder and reloaded with read_gsxx. DbMain_open should then show a message containing "主数据库连接失败". Next it should bring up the frmset_db_select_Mdb form so the user can type a folder into TxtDbPath and confirm with btnok. After that it should return True with CNmain open, and the chosen folder should be read back from Read_gsxx_simp_para. I still need to check what DbMain_open does today when the file is absent. Probably it only reports failure, or leaves the path setting untouched.

The fix belongs inside DbMain_open. Callers keep a single True/False contract, so doing the retry there is better than making each caller handle the failure. Edge cases still need a look. One is the user cancelling the dialog, which should probably return False without looping forever. Another is a chosen folder that is also wrong. The test should assert four things: DbMain_open returns True, the failure message appears, the connection state becomes Open, and the folder is persisted exactly as entered.